The command-line tool crashes with an unhandled exception when the document id is not a number. It also accepts any document kind, including unsupported ones. Bad arguments should instead print a usage message listing the allowed kinds (F, 6, W or }) and exit with code 2, just as missing arguments already do.

Right now Main only rejects a call with fewer than two arguments. After that it takes args[0] as rodzaj unchecked and calls int.Parse(args[1]). A non-numeric or out-of-range id throws a FormatException or OverflowException instead of giving the usage text and return code 2. An unknown kind is passed on to DocumentAbstractFactory, and what the factory does with it still needs a look. I'll fold both checks into the existing guard: test args[0] against the four allowed kinds "F", "6", "W", "}", and use int.TryParse with an out variable so id is declared there and the separate int.Parse goes away. Then every bad call ends on the same message and exit code. The usage text should list the allowed kinds. Contains on an array needs System.Linq, which I still have to confirm is imported.

Tests should cover these cases. An unknown kind returns 2. An id like "abc" or one past int range returns 2 without throwing. A valid kind with a numeric id still reaches the factory, with the variant handling unchanged. The kind check is case-sensitive, so lowercase "f" is rejected. Whitespace around the id is probably still accepted, because TryParse allows it.